In the pain hex handler, the guard that keeps damage-over-time ticks from retriggering the effect compares the damage type against an unexplained raw number, 2048. Readers can't tell that this filter is meant to stop bleed ticks from causing more bleed. The check should state its intent so the no-feedback behaviour stays clear and survives edits.

After calling orig, the pain handler runs only when the hit does positive damage, the victim has a body with an inventory, and there is an attacker. It also requires that the whole damageType, cast to int, equals neither 67108864 nor 2048. The 2048 is meant to filter out damage-over-time ticks, so that bleed applied by the hex does not set off further bleed in a loop. Written as a bare literal, though, that intent is hidden, and the comment above the check only says "two raw bit values".

I'll compare against (int)DamageType.DoT and rewrite the comment to say that DoT ticks are excluded so bleed never bleeds again. I'm assuming DoT is 2048 in the enum, which still needs checking, so behaviour should stay the same. I'm keeping the whole-value comparison rather than switching to a flag test. A flag test would also drop hits that carry DoT combined with other bits, and that would be a change in behaviour. 67108864 stays a raw literal because I can't name it with confidence. A test should pin down that a pure DoT hit adds no bleed, while an ordinary attacker hit still does.